The test helpers cannot exercise any flow that asks the user a Yes/No question before acting. Every message box that pops up during a test gets closed without an answer, so paths behind a confirmation, such as deleting a landmark, can never be reached. Tests also have no simple way to read a single value back from the sample database to check what a form wrote. Tests need to be able to say "answer Yes" to confirmations and to query one value afterwards, so that insert, modify and delete on the landmark form can be checked.

Right now the message helper starts a timer on the UI thread. Each tick it finds open MessageBoxForm windows, records their msgbox_text through reflection and calls Close on them. For a Yes/No box that counts as a non-Yes answer, so code behind a confirmation never runs. The Db helper only has Exec, which runs a parameterised command and returns nothing, so a test cannot read back a row count or a stored field.

I'll add an optional yes flag to Messages, defaulting to false so existing callers keep the current close-everything behaviour. When the flag is set, I look for a Button on the box whose text, with "&" removed, is "Yes", and I click it. Clicking the real button should be more faithful than trying to set DialogResult directly. If there is no such button, as with a plain OK box, I fall back to Close, so a single action that shows a confirmation and then a notice still finishes. Matching on "Yes" assumes the message box labels its buttons in English. Because the strip is of "&" only, a mnemonic like "&Yes" still matches.

For reading data I'll add a Db.Scalar method beside Exec. It uses the same @p0, @p1 parameter naming and connection string and returns ExecuteScalar's result, so tests can check something like a count of rows named 測試點 after each step. The landmark test should then show that a delete with yes unset leaves the row in place, and with yes set removes it.